When a contact add, remove, update or speed-dial (DSS) update fails in the database layer, the failure escapes the background GUI update with nothing in the log that names the operation, and it may take the application down. These handlers should record such a failure, with the operation's name and the exception, and leave the app running. Separately, the live call-duration label wraps at 24 hours: a call lasting 25 hours shows as 01:00:00. The label should show whole elapsed hours, matching the timer and call-history durations elsewhere.

Four handlers (addPdcContactsData, removePdcContactsData, updatePdcContactsData and updatePdcContactsDssData) each pass an async lambda to EnqueueGUIUpdate. Each lambda logs, awaits a DatabaseHelper call, refetches (FetchContacts for the logged-in user, or FetchActiveDSS), assigns the result to contactlist or cachedBuddy, and for the first three calls btnRefreshClick. None of these steps is guarded. Any exception from the insert, remove, update or fetch, or from btnRefreshClick, leaves the lambda without being handled there.

EnqueueGUIUpdate probably takes a plain delegate, so these async lambdas are probably async void. If so, an exception thrown after the first await is rethrown on the UI synchronization context, where it can end the process and never passes through our log with useful context. I still need to check how EnqueueGUIUpdate runs its work. Either way, the fix is the same: the body of each lambda goes inside try/catch, and the catch logs with log.Error, naming the handler and including the exception. I could put a single catch inside EnqueueGUIUpdate instead. But it is shared by other callers, and a catch there would not know which contact operation failed. A catch in each handler keeps the message specific and leaves the queue's behaviour alone for everyone else. I don't rethrow, because nothing above these lambdas can do anything useful with the error.

When a handler fails partway, contactlist or cachedBuddy keeps its previous value, and for the first three handlers the grid is not redrawn. That seems right. The list should always be exactly what the store returned, and after a failed fetch we have no newer contents to put in. If the write succeeded but the fetch failed, the grid stays stale until the next refresh, and the log will say which handler failed. The DSS handler already does not refresh the grid, and I keep it that way.

The second problem is the duration label in the timer tick. It is built from duration.Hours, duration.Minutes and duration.Seconds on DateTime.Now minus connectionStartTime. TimeSpan.Hours is the hours component after whole days are taken out, so any call past 24 hours loses its days. I switch to (int)duration.TotalHours and keep D2. That keeps the HH:MM:SS shape and lets the hours grow past 24; hours above 99 simply print with more digits. I considered a day-prefixed format, but it would not match the other duration strings in the app. The same whole-hours change goes into the epoch-based time display in the ThreadSafe code and into the CDR duration written to the Cdr table, and their comments are updated to give 25:01:01 and 25:00:00 as the examples. The cast truncates toward zero, so a start time in the future still gives negative parts, as the existing comment already says.

Nothing else in this file needs to change for these two points. The surrounding try/catch around the label update stays as it is. I need to confirm that the other duration formatters all use the same expression, so that the call-history grid and the live label agree.

Tests should pin down the formatting at the boundary. 3725 seconds stays 01:02:05, 90000 seconds becomes 25:00:00, and 90061 seconds becomes 25:01:01. For the handlers, a test should make a DatabaseHelper call throw, for example by using a closed connection. It should then check that the application keeps running, that the error line names the handler, and that contactlist still holds its old contents.